The street lookup fallback names its loop variable and result list after "Aktendeckel" (file covers), though they hold entries from the street directory. This misleads readers. The names should describe streets, with no change in behaviour.

When no street was picked from the list, the control builds an ALStrasseCheck from the typed Value. It then walks allList looking for ALStrassenverzeichnis entries whose PStrassenname1 or PStrassenname2 equals check.PStrOhneHnr. If exactly one entry matches, that entry becomes selected. The logic is fine, but the collecting ArrayList is called aktenDeckelList and the loop variable aktenDeckel. That naming suggests a different domain object and probably comes from copying a similar control. A reader could easily think the wrong collection is being searched.

I'll rename them strassenList and strasse. This is a rename only: the condition, the Count == 1 check and the cast to ALStrassenverzeichnis stay exactly as they are. Both names are local to this block, so nothing outside needs to change. I'm leaving the ArrayList alone and not moving to a typed list, so the change stays purely cosmetic and easy to review. Existing behaviour is what a test should keep pinning: exactly one match selects the entry, while zero or several matches leave selected null.